When this window is minimized, the panel should take over its taskbar entry and appear minimized in its place. Under X11 this does not happen reliably: the panel can come back un-minimized instead of sitting in the taskbar. It should end up minimized consistently on every platform.

Right now, when WindowState becomes Minimized, the handler hides this form and resets it to Normal. It then hides _main, sets ShowInTaskbar true and its state to Minimized, and shows it again, all synchronously. The idea was to give the window manager a panel window that starts out minimized. Under X11 that does not work. Changing ShowInTaskbar re-creates the panel's window while the window manager is still handling the minimize of this entry, and the re-created window comes back un-minimized.

I plan to stop fighting inside the same event. Instead, a short Timer (250 ms) is disposed on its first tick and only then flips _main.ShowInTaskbar and minimizes it. Because the window manager has finished by that point, the hide/show dance around _main is no longer needed.

I also drop the step that hides this form and resets it to Normal. That is probably fine, because the panel is expected to bring this form back when it is restored. Both points still need checking by hand on X11 and Windows: the panel should stay minimized in the taskbar, and restoring it should show this window again.